Across the data-access classes, each write (insert, update, delete) opens a PostgreSQL connection and never closes it, so connections leak with every save. Also, the consultaGetSetGlobal queries keep adding rows to the instance's list, so a second call on the same object returns old rows along with new ones. Writes should release their connection, and each query should return only its own rows.

In this class the fornecedor_banco insert builds an NpgsqlCommand on mConexion.getConexionPostgreSQL() and returns ExecuteNonQuery() > 0 directly. Nothing closes the connection afterward, not on success and not on an exception. consultaGetSetGlobal adds to the mGetSetGlobal field, which is created only once per instance. That is why its doc comment says repeated calls accumulate earlier results. A form that reuses one instance to refresh a grid would show duplicates.

For the insert, I wrap the execution in try/finally and call mConexion.closeConexionPostgreSQL() in the finally. The connection then closes on every path, exceptions included. Closing inside a catch would miss the normal return. The comment about running outside a transaction stays true. For the query, I reset mGetSetGlobal to a new list at the start of each call and update the doc comment to match. Clearing the existing list would be the other option, but a caller that kept the earlier list would see it emptied. A fresh list leaves that reference alone.

The same two fixes go into the client, certification, setup and supplier classes. The setup class uses its vGetSetG field. Tests should check that calling a query twice on one instance returns the same count both times, and that a failing write still closes the connection.